The Android setup screens still alias Font to the project's own Garvelix.PelroZo.Drawing.Font type, while the shared drawing and font-sizing code is moving to System.Drawing.Font. The screens should use the standard font type, so shared UI code compiles and behaves the same across platforms. Stale namespace imports should also go.

This file aliases Font to Garvelix.PelroZo.Drawing.Font, alongside System.Drawing aliases for Rectangle, PointF, Size and SizeF. The other setup screens and the welcome view do the same thing. The shared font creation that the welcome view reads, FontSizing.CreateReadingFont, is moving to System.Drawing.Font. Once that lands, code that holds its result in the custom type is working against a different type. I change the alias rather than qualifying each use, so the body of the file can keep saying Font unchanged. Places that spell out the full type name, like the welcome view's font helpers and its using blocks, need an explicit rename.

The Events, Positioning, Pirep, Waypoints and Collections imports here appear unused, so I drop them with this change. Mapping, Planning, Drawing, UI and Aviation stay. The risk is that something in the file, or something reached through an extension method, still needs one of the dropped namespaces. The build will show that.

Tests for the shared list controls would pin down the behaviour that matters after the swap. Rows should be measured with the new font, and presses on a check box or radio option should land on the intended row. A disabled row, or a press below the last row, should change nothing.